The accent-stripping search text is written out twice, once in each of two classes' Search properties, as the same long chain of replacements. If a letter is added to one copy and not the other, searching places and searching cameras would match differently. One shared definition should serve both, with results unchanged.

Today the Search property in two classes lower-cases Name and strips Slovak and Czech accents with an identical inline chain of Replace calls. A null Name is treated as an empty string. The duplication is the problem. The chain is long and easy to edit in one place only, and the doc comments already describe the two as meant to behave alike. I'll move the chain into a public static helper on Code that takes the name, so either class can call it without depending on the other. Both Search properties then just return Code.SearchText(this.Name). They stay JsonIgnore, so serialization is unaffected.

The helper has to keep the null-to-empty behaviour and the exact replacement order and set, so that results match what each property returns now. A test should check that "Štrbské Pleso" gives "strbske pleso", that "Žilinský" gives "zilinsky", that null gives "", and that both properties agree with the helper for the same name.